Surface detection in the build designer misbehaves on real drawings. A rectangular surface whose corners come out a hair off 90 degrees because of floating-point rounding is reported as None rather than as a plane frame. The boundary trace can also fail to finish when a point has no further line on the surface, or when the walk reaches a point it has already collected. Square surfaces should be recognised within the geometry tolerance, and tracing should always end.

The boundary walk starts at beginLine and loops while nowPoint differs from endPoint. On each pass it scans GetLinesByPoint for a line on this surface that is not the one just used. If nothing qualifies, searchLine keeps its old value, and GetOtherPointOfLine sends the walk back along the same edge. It then probably bounces between those two points and never reaches endPoint. I'll remember searchLine before the scan and, if it hasn't changed, return boo early, since the outline is open and can't be closed. In the second walk, when continuePoint is already in lstPoints the code does a plain continue. That leaves continuePoint on the repeated point, so the next pass starts from somewhere off the current path. Resetting it to the last point in lstPoints before continuing keeps the walk anchored at its real tip.

The classification compares currentAngle != 90. AngleBetween returns radians that get scaled to degrees, so almost-square corners give 89.99999 and the surface comes back as None. Rounding the degree value or comparing against a hand-picked epsilon would work. Vector3D.ArePerpendicular already applies the library's geometry tolerance, so I'll use that for the test. currentAngle is still stored in angle only for corners that fail, so the later angle == 90 check stays valid, and the comments should say "square" rather than "exact". Tests should cover a rectangle with tiny coordinate noise being classed as Plane_Frame001, a clearly skewed quadrilateral still giving None, and an open outline and a revisited point both returning instead of looping.